In the animated latitude view, the latitude shown to the user does not match the curves being drawn. The label shows the previous latitude, one degree behind. The Y-axis title shows a latitude variable other than the one driving the animation. Both should show the latitude of the chart currently on screen, so readers can trust which latitude the sunrise, sunset and sun-hours curves belong to.

On each tick of timAnzeige, the handler writes beta6 into Label2 and only then wraps it (180 back to 0) and increments it. It then builds the series for all days from that incremented value. So the label always shows the latitude of the previous frame. On the first tick after 180 it shows 180 while the chart draws latitude 1. The Y-axis title is built from beta, not beta6. It therefore shows whatever beta holds, probably a value set elsewhere, rather than the animated latitude. I need to check where beta is written before relying on that.

The fix is to set Label2.Text after the wrap and increment, and to use beta6 in the AxisY title. I could instead compute beta6 + 1 for the label before incrementing. Reordering is simpler, and it keeps the 180 to 1 wrap correct without special handling. A test should start the animation and check that the first frame's label reads "1" and the axis title ends with "Breitengrad= 1 °". It should check that pausing and resuming advances the label by exactly one, and that after 180 the label reads 1.